Stack size cells should work in player popups, not only on the HUD. Today a popup has no hand, so the cell cannot show a stack and never learns about stack changes. It should show "--" until the HUD publishes that player's stack, then update.

The stack size view logical already has a handler for stack size data changes, but nothing subscribes it through the view context. StatisticsViewContext carries aggregators for filter stats, display data, badges and expression stats, but none for stack sizes. The GetValue methods also read data.PlayerInHand directly. Outside a hand that is probably null, so a popup cell would fail instead of showing nothing. I'm adding a StacksizeEventAggregator field to the context. The HUD sets it to its existing PlayerStacksizeDataChangedEventAggregator and does not create a new one, so popups hear the same publications the HUD sends. The doc comment notes that stack size changes come from the HUD only.

The stack size view subscribes with a null-conditional call, so contexts without the aggregator are unaffected. GetValue in the stack size, effective stack, and effective stack vs hero views handles a null PlayerInHand and returns null, which shows as "--". A test should build a cell without a hand and assert "--". It should then publish a player's stack and assert the new value and that RequiresUpdate is set.